The test that opens the debug menu with F1 in the editor runs the player with the WindowsEditor platform, but it does not start the player in its own data folder. In the editor the game keeps its config files in the working folder, so this run reads and writes config wherever the test runner happens to be. That can leave stray files behind and let state carry over between runs. The editor run should be fully contained in the fresh data folder the test already creates, as a real editor session would be.

Right now the debug-menu test calls PlayWithServer with "--platform WindowsEditor" added to the command line. That helper probably starts the server, makes a new data dir, pipes commands to the player and returns its output. Its working directory is probably not set, though I still need to confirm that. On the editor platform the game keeps its config files in the working folder rather than the data folder, so the config ends up in the test runner's directory. The run is not isolated, and any config saved by an earlier run could change what this one does.

I'll add a separate helper, PlayInEditorWithServer, that launches the player the way the shared helper does but sets WorkingDirectory to the data folder it creates. I'd rather not change PlayWithServer itself. The other tests use it for non-editor platforms, where the working folder doesn't matter, and a change there would quietly affect all of them. The new helper builds the Player.dll path from the test assembly location and passes --platform WindowsEditor, --data, the server argument and -updateserver. It turns ";" into newlines in the commands and adds "quit" at the end. It reads stderr asynchronously while draining stdout so neither pipe can fill up and block, then waits for exit and kills the server.

Since editor config is now read back from a real folder, the config loader also has to read simulatenetworkdelay under the same key Save writes; otherwise that value never round-trips. The test keeps its current checks: after F1 and the Functions menu, the two inventory prints must differ after the coins action. The output must still contain the final console screen after the last "ok frames 3".